In the 2D angle-between-vectors routine, the local holding the distance between the two normalized vectors is named `n2`. That reads like a squared norm, which misleads anyone checking the small-angle branch. Give it a name that says what it holds, with no change in behaviour.

The method normalizes `from` and `to`, then takes `Distance` between the unit vectors and stores it in `n2`. If that value is below 0.5, it returns `2*asin(n2/2)`. Otherwise it falls back to `Acos` of the clamped dot product. The comment calls this the chord form and gives d = 0.1 mapping to about 0.1 rad. So the value is probably the plain chord length between the two points on the unit circle, not a squared distance. The name `n2` points the other way, and a reader could wrongly suspect a missing square root.

I'm renaming it to `chord` to match the comment. The threshold, the formula and the Acos fallback stay exactly as they are. The `Normalize` local `num` in the 3D vector code gets the same treatment and becomes `mag`. Nothing else should depend on private local names. Existing angle tests should pass unchanged, including cases on both sides of the 0.5 threshold and opposite vectors.